Saving cost, margin percentage and price for an item fails or misbehaves when a field or the item code contains an apostrophe, because the typed text goes straight into the update statement. The update should store exactly what the user typed, with empty fields still saved as 0.

Right now actualiza_articulo builds the UPDATE for articulos by gluing strings together. Each of t_costo, t_utilidad and t_precio becomes a quoted literal, or a bare 0 when empty, and Globales.mp_codigo is quoted into the WHERE clause. Any apostrophe in those values ends the literal early. The statement then breaks or matches the wrong thing, and odd input in the price boxes goes straight into the SQL text. Other places probably build SQL the same way, but this method is the one to fix here.

I'll send the statement with positional placeholders through function.ejecuta_parametros, which probably already exists in the helper class and needs a quick check. With "?" markers the order matters: costo, porcentaje, precio, then codigo. Empty boxes still map to "0", now sent as a value. A test should check that empty fields save 0, that each value lands in its own column, and that an item code containing an apostrophe updates only that row.